When ControllerSupportManager is torn down, its per-frame controller update coroutine keeps running even though it is told to stop. This leaves controller polling active after the manager should be inactive. The coroutine that was started should be stopped reliably on teardown.

Right now the setup path calls StartCoroutine(UpdateCoroutine()) and the teardown path calls StopCoroutine(UpdateCoroutine()). Each call to UpdateCoroutine() builds a fresh IEnumerator, so the stop call targets a brand-new enumerator that was never started. The running one is untouched and keeps looping after the OnActiveDeviceChanged handler has been removed. Stopping by method name isn't an option either, because the coroutine is started from an enumerator. Calling StopAllCoroutines would be too broad and could kill unrelated coroutines on this MonoBehaviour.

My fix is to store the Coroutine handle that StartCoroutine returns in a private field. On teardown I stop that handle if it isn't null and then clear the field, which keeps repeated teardown, or teardown without setup, harmless. A test should set the manager up, tear it down, and then check that the update loop no longer runs on the following frames.